The game-logic module names the four facing directions in several different ways. The shot-targeting code compares against one name, the tracking code against another, and the rank UI against yet another. That makes the code hard to read, and it breaks whenever one of those names is removed or renamed. I want every direction reference in the targeting code to use the one direction enumeration the rest of the project is moving to. Nothing about aiming or shooting should change: players and NPCs must be picked and faced exactly as before, and the project must build cleanly.

Right now the auto-targeting code in modGameLogic works in two stages.

- **Player search.** It first checks the line the local player already faces. It compares GetPlayer(MyIndex).dir against DirEnum.Up, Down, Left and Right, walks tilePos along that row or column out to TargetX, and calls CheckShoot in mode 3 with MapList, leaving the function as soon as someone is hit. If that finds nothing, it loops Case 0 to 3, checking that the target shares the column or row. It calls CheckShoot in mode 4 with an explicit DirEnum value and returns that same DirEnum value as the direction to attack. When attackFound is raised, it breaks out of the loop.
- **NPC search.** The NPC branch mirrors this. It uses mode 1 for the facing line and mode 2 in the Case 0 to 3 loop, where the alignment test uses MapNpc(i).Pos.x or Pos.y.

The problem is purely about naming. The same four directions appear as DirEnum here, as DirectorType in GetBasicDirection, and as Enumerations.Direction in the rank UI. The other partial files of this module are being moved onto DirectionType, and this file is the one still using DirEnum. Once the old name goes away, this code probably stops compiling. Even before then, a reader has to take it on trust that the names share the same numbering.

I am choosing DirectionType rather than some other option the code suggests.

- **DIR_ constants.** CheckDirection uses DIR_UP through DIR_RIGHT, and I could use those here too. But the tracking code and the UI are settling on the enumeration, and mixing constants back in would undo the point of the cleanup.
- **Numeric Case labels.** I am leaving Case 0, 1, 2 and 3 alone. They already line up with Up, Down, Left and Right, the same order GetBasicDirection relies on when it calls CheckDirection(0) for Up through CheckDirection(3) for Right. Rewriting those labels is a separate, optional tidy-up.

This substitution is only behaviour-preserving if DirectionType uses the same underlying values as DirEnum, with Up 0, Down 1, Left 2 and Right 3. I need to confirm that in the enum definition before relying on it. The function's return values, and the comparison against GetPlayer(MyIndex).dir, pass these values straight to callers and to CheckShoot. A shifted numbering would quietly turn the shooter to the wrong side, not cause a compile error. If dir is a Byte and DirectionType has a different underlying type, the comparisons and Return statements still need to convert cleanly under the project's Option Strict setting. That is worth a look too.

Beyond this file, I still need to search the rest of the project for remaining DirEnum uses. Once nothing references it, the old enum definition can probably be removed. The sibling renames in GetBasicDirection (DirectorType) and the rank UI (Enumerations.Direction, plus the paperdoll and item-type renames) belong to the same sweep and should land together, so the build is consistent.

A test should pin down that behaviour is unchanged, for both the player and NPC searches.

- **Facing line.** With the local player facing each of the four directions and a valid target in that line within TargetX, CheckShoot is called with that same direction and the function exits early as before.
- **Alignment loop.** With a target aligned in a different direction, the returned value equals the old numeric value for that direction.
- **Obstacles.** When attackFound is raised partway along a line, the search still abandons that line and moves on.
- **Build.** A compile with the old enum removed is the final check that no reference slipped through.